Every program test leaves a fresh temporary data folder on disk, so repeated runs keep piling up "t-programs-" directories. The tests that open a document also each spell out their own read-then-open-then-wait sequence. The StoryTeller test goes further and hand-builds an in-memory file that never touches the file system, so it does not exercise what a real double click on a desktop icon does. The tests should clean up after themselves and open files the way the player does, through the file system. Where they wait, they should not block the engine loop.

Right now `Reset` creates a new temp subdirectory, points `UNITY_PERSISTENT_DATA_PATH` at it and resets `EngineLoop`, but nothing ever removes the folder. I can't delete the current test's folder when it ends, because the objects it left behind keep saving into that folder until `EngineLoop.Reset` tears them down. So the safe point is the next `Reset`. I remember the folder in a static field, make and publish the new one, reset the loop, and only then delete the previous folder recursively. A late writer could still hold a handle, so I swallow `IOException` there. A stray folder is better than a failing test. The first test has no previous folder, so the delete is guarded by a null check.

Opening a document shows up in several places: the Sketchy helper, `OpenImage`, the two installer tests, the NotePage helper, and StoryTeller. Most of them read the file with `FileIO.ReadFileFromFilePath`, call `OpenFileAction` with a `WindowRecipe`, run the loop until the task completes, then read `.Result`. I'll pull that into one `OpenFile(filepath, software)` helper that mirrors a double click. It returns the window through `GetAwaiter().GetResult()`, so a failure surfaces as the real exception and not an `AggregateException`. The DE installer test's local `OpenInstaller` function goes away. That test still expects null back on both opens, and the helper passes null through unchanged.

StoryTeller is the odd one. It uses a `FileOf` helper to wire up a `DEFile` by hand, so the file never exists on disk, and it then asserts `Assert.Same` on the instance. I'll write the story into the desktop with `WriteDirectory` and `FileJson` instead, then open it through `OpenFile`. The event's `FileData` is now a freshly loaded object, so identity no longer means anything. The test should instead pin that the finished-typing event carries the file at "desktop/tale.stp" via `GetFilepath()`. The localized-text test only needs the data object, so it can use a bare `DEStoryteller`, and `FileOf` can be dropped.

The playtest test has two waits I want to change. In the first, the listener's continuation builds a tuple and returns it, and the test later reads `received.Result`. I'd rather have the continuation fill a captured `request` tuple with named fields. The test still checks `received.IsCompletedSuccessfully` before reading those fields, so the completion check stays. In the second, `unanswered.Wait(100)` blocks the thread that drives the engine loop. Anything the game has posted to the loop context stalls during that time, which is not the situation the assertion means to describe. I'll replace it with `EngineLoop.RunUntil` polling `unanswered.IsCompleted`, sleeping briefly each pass, bounded at 20 iterations, and assert it stays false.

I'll also import `Program.Playtest` so the feedback controller is named plainly, matching the other programs. Other files that these tests rely on may need a look too, such as the directory-writing helpers and whatever `EngineLoop.Reset` disposes. I need to confirm that saving really stops after the reset, or the deletion will fail quietly more often than I'd like.

The tests should show four things. StoryTeller must open from an on-disk file and report the right path. The installers must still return null and raise the existing-installation alert on the second open. The Sketchy, ImageViewer and NotePage helpers must behave as before. The offline feedback request must stay unanswered while the loop keeps running.